Loading a database fails, or gets values wrong, when a sequence's start, increment or bounds do not fit a long. This can happen with numeric or decimal sequences that have large bounds. Such sequences should load and script exactly as the server defines them, so comparisons stay correct.

Today Sequence keeps StartValue and Increment as long, and MinValue and MaxValue as long?. The loader reads them with NullableLong, and a null start or increment becomes 0. SQL Server stores these columns as sql_variant in the sequence's own type. A numeric or decimal sequence can therefore have a value beyond the range of any .NET number. Reading it as long overflows or throws. The comment about Precision being an int while the values are long is no longer useful either. I could try decimal, but that has the same limit at high precision. I will keep the values as strings, exactly as the server writes them, and cast the four columns to nvarchar(40) in the query.

StartValue and Increment are read with Str and the bounds with NullableStr. A null bound still means NO MINVALUE or NO MAXVALUE, so the checks in the CREATE SEQUENCE text change from HasValue to != null. Any other code that does arithmetic on these properties, or compares them as numbers, probably needs a look. The load test should check that StartValue reads as "1000" and that a MaxValue past the range of long loads without failing.